Some levels never finish. When a booster's stripe passes through a piece that the hit does not change, the turn appears to stall and the level-end pop-up never opens. Affected pieces include a turtle, an egg held by its mechanic, a nest, an ice generator, a colour flower, a stone head and a lit torch. Separately, pieces that their own mechanic clears stay on the grid instead of counting for their goal and leaving: turtles reaching the bottom, eggs caught by a nest, a torch lit by a match, and a calendar at turn end. A clam without charge should also recharge when a rocket hits it. Levels must end when their goals say so.

The current tests count goals only by reading `getGoalRest` after a fixed `EngineHost.RunFrames(120)`. A turtle case checks that the rest drops to 1, and a calendar case does the same after one swap. A torch next to a match is expected to stay as `TORCH#0`. None of these checks whether the piece actually left the board or whether the level reaches its end. That explains how the two real defects go unnoticed: a level whose last goal is met this way can still hang, and a hit that produces no state change can leave the turn waiting.

My reading of the booster problem is that a hit is handled as an action that must finish before the turn proceeds. For pieces where the hit does nothing, that completion is probably never signalled, so the cascade never settles and the end-of-level check never runs. The pieces involved are a turtle or egg held by its mechanic, a nest (only an egg fills it), an ice generator, a colour flower (a stripe carries no colour), a stone head, and a lit torch. The fix I want is for a no-op hit to end right away so the turn continues. I do not want a special case per element. Patching only the element types that currently fail would miss the next one added, so the rule belongs wherever a hit's outcome is resolved.

The passive-clear problem looks like the same pattern from the other direction. The goal counter is decremented, but the piece is not removed from the grid, or its removal is never awaited. The result is a board that still holds a collected turtle, a filled nest or a torn calendar, and the level may never be declared won. Where that clearing happens needs a look in each mechanic. I expect every one of them to go through one shared "collect and remove" path. Once a lit torch is cleared, the old expectation that it stays as `TORCH#0` next to a match is no longer right, so that case leaves the matched-beside theory. Alongside this, a clam with no charge that a rocket hits should become `CLAM#1` as it spreads its pearls once the turn ends.

There are edge cases to keep in view. A torch at the bottom row of the level is not lit, and it must not end anything early; the booster layout puts one there deliberately. A calendar only goes when none of its cells is under a bush or stone. In the nest case the nest fills with two eggs and then leaves as well. The egg and turtle may sit in the SUBSTATE layer, so the token I track should come from `b.At(2, 2, ElementLayer.SUBSTATE)` when present and from `b[2, 2]` otherwise.

For tests I plan to drop the fixed-frame goal checks and wait for the actual level end. A helper will read the `Stack<PopupView>` from the board and step frames until a pop-up appears, with a cap of 600, so that a hang becomes a test failure rather than an endless loop. The booster theory tapping (2, 0) should produce a `LevelCompletedView`: the row stripe clears the two reds of an `ELEMENT_01,2` goal, with each piece code placed in the middle of that row. The passive theory swaps (2, 3) with (3, 3) and checks for `LevelCompletedView` and also that `b.OnBoard(t)` is false for the tracked token.

I also need to make sure the supporting engine code compiles against these tests. `MatchBoard.Level` has to accept a moves count, goals, an optional colour set and rows, and `Get<T>`, `Tap` and `OnBoard` must exist on `MatchBoard`. I will add `System.Collections.Generic` for `List` and `Stack`. After that, I will rerun the existing element tests to confirm nothing else relied on collected pieces lingering on the grid.